When the dynamic model store factory's Create is handed a plain sequence of DynamicModel objects that is not a list, such as a lazy query result, the store gets null instead of the models. Any enumerable of dynamic models should work, as the parameter type promises.

Create takes an IEnumerable<TTargetModel>, but it casts modelList with "as IList<DynamicModel>" before passing it to _createFn. A LINQ query, an iterator or a HashSet fails that cast, so null goes to the constructor. The doc comment even says so. Callers then get an empty or broken store with no clear error. The parameter type promises more than the cast allows. IEnumerable<T> is also covariant, unlike IList<T>, so a sequence of a DynamicModel subtype would pass the cast too. I will cast to IEnumerable<DynamicModel> and update the summary to match.

I need to check that _createFn's delegate type and the store constructors it wraps accept an IEnumerable<DynamicModel> and not an IList. If they don't, this call won't compile. If TTargetModel is not a DynamicModel at all, the cast still yields null, as the comment says, so that case does not change. A test should build a store from a non-list sequence, such as a Where over models, and check that every model shows up in the store.